The Lerch transcendent Phi(z, s, a), and the Hurwitz zeta that relies on it, comes out wrong or far less precise when the real part of a is negative, for example Hurwitz zeta with s = 2, a = -50.5, or Lerch with z = 0.9, s = 3, a = -100.5. These should agree with reference values to at least 35 digits. Separately, the real arccosine of a number below -1, such as racos -2, should give pi plus i·ln(2 + sqrt 3), with the sign of the imaginary part right. Both feed user-visible results, so they need to be reliable.

The series part of the Lerch code builds its sums of the A_j on the assumption that the terms z^n / (n + a)^s fall from n = 0. That holds when Re(a) ≥ 0. When Re(a) is negative, |n + a| first shrinks as n rises toward -Re(a), so the terms grow to a peak there before they start to fall. The cost estimate and the even/odd split decision built on LerchCost then rest on a false premise, and precision is lost. Rather than adapting the acceleration to a rising-then-falling sequence, I use the shift identity Phi(z, s, a) = sum over n < m of z^n / (n + a)^s + z^m Phi(z, s, a + m). I take m = floor(-Re(a)) + 1, the first n with Re(n + a) > 0. The head is summed directly with PowNC, keeping z^n and a + n up to date in the loop. The tail calls Lerch again with a + m, which now has a positive real part, scales it by z^m and adds the head into zI. I make this a branch ahead of the even/odd split, so the existing paths only ever see Re(a) ≥ 0. I also poll MuInterrupt in the loop, because m can be large. If a is a non-positive integer, some n + a is zero. That is a genuine pole, and I leave it to the power and division code to report.

The tests should pin Hurwitz zeta at s = 2, a = -50.5 and Lerch at z = 0.9, s = 3, a = -100.5 to 35 digits. Those values cover both the z = 1 route and a general z.

In the real arccosine for |x| > 1, the sign of the logarithm held in tI is only set after the branch that fills the real part with pi or zero. I move it right after RLnN, so tI has its final sign before that branch runs and before SetToFS copies it into the imaginary part. A test of racos -2 should expect pi with imaginary part ln(2 + sqrt 3).